The project-tab persistence code in Save and SaveProject is harder to read than it should be. A local called dir actually holds a full project file path. A local called projName holds a whole "name|directory" record, not a name. Other temporaries exist only to be written once. I want these methods tidied so the names say what they hold. The file they write must stay byte-for-byte the same, so existing project-tab files keep loading.

Save opens m_ProjectTabFilePath with a StreamWriter. If TalsaTecSys.CurrentProjectPath is set, it first writes the current project as the file name without extension, a pipe, and the directory. It then walks m_TalsaTecProjects, rebuilds each project's path as Directory + "\\" + Name + ".mprh", skips the one equal to the current project path, and writes "Name|Directory" for the rest. SaveProject writes every entry the same way with no skipping. The logic is fine. The trouble is the locals: dir is a file path, projName is a serialized line, and newProjString exists only to be passed to WriteLine.

I'll rename dir to projPath, since it really is the .mprh path compared against CurrentProjectPath. The record strings I'll build inline in the WriteLine calls, which drops projName and newProjString, including the now-unused declaration in SaveProject. I'm not going to change the comparison itself, for example to a case-insensitive or normalized path match, even though it looks fragile. That would change which entries get skipped, and this is meant to be a pure cleanup. The exact "\\" separator and ".mprh" extension must stay as they are. A test should save a known list with and without a current project path and check the output lines match the old order and text exactly, including that the current project appears once, first.